Styles rebuilt from persisted inner XML are wrapped in an element whose namespace comes from a member on the persistence class, not from the shared workspace tag definitions that the loaders now use. The style code needs to use that single namespace so it builds and its parsing matches the loaders.

Today the style base constructor makes a wrapper element in the loader's workspace document. Its namespace is WorkSpacePersistence.m_mapXmlNamespace. It then assigns styleInnerXml as the wrapper's InnerXml and casts the first child to an element. The persistence loaders are moving to bare tag and namespace names such as nsMXPString and tagScaleBar, which now live in shared tag definitions. So this place should take WorkSpaceTags.nsMXPString and drop the old member. The wrapper's namespace matters because unprefixed inner elements pick it up during parsing, and the loaders look children up by nsMXPString. If the two strings differ, lookups quietly return null and styles fall back to defaults or fail.

I keep the rest of the behaviour as it is. Empty inner XML still gives a null first child, so derived constructors use defaults, and a leading non-element node still makes the cast throw. Other references to the old member probably need the same switch, and I need to check that. A test should rebuild a style from saved inner XML and assert that the first child's NamespaceURI equals nsMXPString and that child lookups succeed. It should also cover the empty-XML default path.